Several DAL classes, including the agent entry DAL, each carry their own private copy of the same message helper. The helper reads a message text by id in the user's browser language and appends it to the outgoing message XML. The copies are identical line for line, so any fix to how messages are built or localized has to be made in every class, and the copies can drift apart. The message helper should live in one shared place that every DAL uses. The messages returned by insert, authorize and delete (P006, P019, P002, P001) must stay exactly as they are today.

In the agent entry DAL, a private shared FnMessage takes the running error message, the session collections, a message id and a type. It reads the resource text for that id in the language stored under "evUsrBrwLang" and appends it through clsXMLMessage.FuncAppendMessage. The insert path returns "-1" with P006/PROCESS. Authorization returns P019/VALIDATION when nothing matched. Delete chooses between P002/PROCESS and P019/VALIDATION depending on the rows affected. The instance entry DAL and the target entry DAL have the same private function word for word, and other DALs probably do as well. Nothing is actually broken. The issue is duplication: the same logic sits in several files, and any change has to be repeated in each.

The code already points to a home for it. clsWELNONO in DAL_WELNONO describes itself as the business support for every screen, and it already works with clsWELNONOGEN and the session collections. I'll add one public shared FnMessage there with the same signature and body. I'll fully qualify clsXMLMessage and StrManip in that file, because its imports may not cover the framework namespaces. Then I'll delete each private copy and call DAL_WELNONO.clsWELNONO.FnMessage directly. Another option is a common base class for the DALs, but these are separate classes with shared-only helpers and no inheritance relationship, so a static helper in the existing support class is the lighter fit. I'll also update clsWELNONO's summary to say it now provides message texts to the DALs.

Behaviour has to stay exactly the same. The ids, types, language lookup and the empty last argument all carry over unchanged. The delete branch still picks between two messages. Authorization still returns strErrMsg unchanged when n > 0 and returns the P019 message otherwise. The agent file keeps its own FnParse and FnXml helpers; only the message helper moves. I need to check that every DAL still compiles after its private copy is gone. Any DAL I miss that still calls an unqualified FnMessage will fail to build, so the compiler effectively finds them for me. Some DALs live in other namespaces such as BL_INS, which is why every call uses the fully qualified name.

A test should pin down that the agent insert, the authorization with no matching rows, and the delete in both its n > 0 and n = 0 cases return the same codes and message XML as before. It should also cover a non-default browser language so the localized resource lookup is exercised.